The per-app traffic counters are indexed by bare numbers (0 to 5) in both the collector that fills them and the usage store that reads them. The meaning of each position is written down only in a comment, so the two sides can drift apart unnoticed. Each position should be referred to by its meaning everywhere, and the counted results must stay the same.

In AppUsageStore, the per-step delta is computed as D(i) against the previous snapshot. It then reads D(4) and D(5) as internet, D(0) and D(1) as LAN, and adds D(2) and D(3) to either LAN or internet depending on privateAsLan. Those numbers only make sense if you cross-check the layout comment in NetCollector, which says 0/1 Lan, 2/3 Private and 4/5 Internet. The collector also hardcodes the array size 6. I want one shared set of named slots, AppSlot, with LanRx/LanTx, PrivRx/PrivTx, InetRx/InetTx and a Count. Both files then use the same names, and the array length comes from Count instead of a literal. This is the same approach StabilityMonitor takes with Gateway, Provider and Internet. A full enum would force casts at every array access, so plain int constants fit better.

The mapping has to stay exactly as it is, so behaviour does not change. While I'm here, I'll drop the (double) cast in the rate calculation. That is only correct if elapsed is a floating-point value, which I need to confirm, because with an integer type the division would truncate. A test should feed a snapshot pair and check the LAN and internet split under both privateAsLan settings. It should also check that the rates stay fractional.